The background scrolling code is hard to read and maintain. The scroll routine and the background-positioning routine use locals named only by number, so you cannot tell auto-scroll speed, lake rise speed, wave speed, leader movement and the previous scroll position apart without tracing every assignment. The arithmetic is also cluttered with explicit float casts that do nothing. I want these routines made readable, with meaningful names and less noise. Behaviour must stay exactly the same: scroll positions, enemy spawn strips, lake height, quake offset and parallax layers must come out identical on every frame.

BGScroll starts by declaring five float locals, num through num5, all set to zero. Tracing them: num and num2 hold half of Game_StageInit.autoscrx and autoscry. num3 holds half of lakescr. num4 is the per-frame lake wave offset chosen from lakewavcnt through the two switch ladders. num5 holds scrolly before it is clamped and later scrollx before that is clamped. A sixth local, num6, is the leader's horizontal movement since last frame, clamped to plus or minus 8. BGPosition has num and num2, which are the background x and y, either the raw scroll or the scroll minus the fog offset. None of this can be seen from the names.

I will rename them to autovx, autovy, lakevy, wavevy, oldscroll, leadervx, and bgx and bgy in BGPosition. oldscroll stays one shared variable that is reused for the y pass and then the x pass, as num5 is now. The two passes never overlap, and the comparisons that pick which EnemyBorn strips to spawn, plus the final scrollvy and scrollvx deltas, read it right after it is set. Splitting it into two variables would be fine too, but reusing it keeps the structure close to what is there and makes it easy to check.

The casts are the other source of noise. (float)Game_StageInit.autoscrx * 0.5f already becomes float math because of the 0.5f literal. (float)Mathf.Sign(...) casts a value that Mathf.Sign already returns as a float. The comparisons of scrolly or scrollx against (float)(flpFB.GetRootH() * 16 - 16 - 240), and of lakeh against the root-height expression, compare a float with an integer expression that C# promotes anyway. The inner expression is integer arithmetic whether or not the cast is there. The (float)quakecnt / 2f pattern is repeated across every parallax formula. The 2f divisor forces float division regardless, so dropping the cast gives the same value. This matters because removing a cast must never turn a float division into an integer division. I will only drop casts where the other operand is a float or the value is already a float, and leave everything else alone.

I will not restructure the wave switch ladders into a formula, even though the steps are clearly linear in eighths. That would risk subtle differences at the boundaries, such as the case 7 zero or the counter ranges, and it is outside the scope of a readability pass. The clamping constants and the 0.0625f spawn-strip offsets also stay as they are.

Nothing outside these two methods refers to the renamed locals, since they are method-scoped. The fields they feed, such as scrollx, scrolly, scrollvx, scrollvy, lakeh, lakevh, centerx and leaderox, keep their names and meaning.

To check that behaviour is unchanged, I would record per-frame values of scrollx, scrolly, scrollvx, scrollvy, lakeh, lakevh and centerx, the arguments of every EnemyBorn call, and the positions of the transform, backTR and lakeTR. I would do this on stages that cover horizontal and vertical auto-scroll, a rising and a falling lake, a lake wave that runs through a full lakewavcnt cycle, the fog background, and an active quake. The recordings must match exactly between the old and new code, including the cases where the scroll sits at its top or bottom limit.